The TCP server code no longer fits the shared logging definitions. The event-level enumeration it uses for log entries now has differently named members, so the listener start-up, access-table loading and shutdown logging reference levels that no longer exist. The server should build and log exactly as before: routine messages (access entries, "Listen on", "Closed") at the ordinary informational level, and a failure to open a listener at the most severe level. Only the names should change, not message text or behaviour.

This file logs through `_logFile.Add(new APS400LogItem(...))` at a few points. Each Access node read from the configuration, or the default Access when none are present, is logged at `EventLevel.Info`. So are each listener's "TCPServer - Listen on" message and the final "TCPServer - Closed, total client connections" line. An exception in the listener open block is logged at `EventLevel.Critical`. The `EventLevel` members now appear to be `Information` and `FatalError`, so these references break. Sibling code is being brought into line the same way: the client connection class, the database interface, and the server host, which also switches to the new `DeviceStatus` and `LicenceRequestResult` member names.

I plan a plain one-for-one rename: `Info` becomes `Information` and `Critical` becomes `FatalError`. I could add aliases in the enum or a mapping helper so old call sites keep compiling. But that leaves two names for one level, and the other files are moving to the new names anyway, so a direct rename keeps things consistent. The mapping matters. The open exception is the failure that keeps the server from listening, so it belongs at the most severe level, `FatalError`, and not at some warning or plain error level. Message strings, the `Listen(2048)` backlog and the `BeginAccept` re-arm logic stay as they are.

Other uses of `Info` or `Critical` in this file, outside the parts I'm touching, still need a search. So do the other files not covered here. A test should check three things: the open-exception path logs at `FatalError` with the same "TCPServer - Open exception" text, the listen, access and close messages log at `Information`, and the project compiles with no remaining references to the old member names.